In this view's code-behind, `QueryData` builds a byte array from the command string and then never uses it. The reset handler saves and restores `isAuto` through a local named `tmp`. I want this cleaned up so the code reads clearly, with no change in behaviour. Similar naming tidy-ups are happening elsewhere in the project.

`QueryData(string cmd)` starts by calling `HexHelper.ToHexByteArray(cmd)` into `data`. After that it only checks `SerialPortHelper.mySerialPort` before sending, and nothing in that method reads `data`. The first thing I have to confirm is that the send path inside the null check does not use `data`. If it doesn't, the conversion is dead work and the local can go. Removing it also drops any exception the conversion might throw on a malformed `cmd` before the port check. That could be a visible difference, so I'll check how `ToHexByteArray` handles bad input.

In `btn_reset_Click`, `tmp` holds `isAuto` before the try block and puts it back afterwards. The name hides that purpose, so I'll rename it to `wasAuto`. The try/catch still swallows exceptions and the restore still runs after it, so behaviour stays the same.

No new test is needed. A manual check that a query still reaches the serial port, and that reset leaves the auto mode as it was, should be enough.